Two problems affect the Hong Kong LiDAR terrain loader. First, the check that a window holds at least a quarter of valid samples passes almost always. Gaps are filled before the count, so a window with only a handful of real samples gets through as a flat plane. Second, if the cached GeoTIFF write is interrupted, it can leave a truncated tile file that later loads could pick up. The check should judge real coverage, and the cache should only ever contain complete files.

Right now, after blitting the tiles into the grid, `FillNodata(grid)` runs before the loop that counts valid cells and tracks minZ/maxZ. Its comment says that once any valid sample exists, the fill spreads the mean across the NaNs, so the count sees nearly every cell as valid. The `valid < grid.Length / 4` test then only catches the case of no samples at all, and the logged min/max may include filled values. To fix it I move the fill to after the rejection check, so the count and the range come from real samples only. I keep the fill before the logging and the mesh build, which still need a grid without holes. The comment needs rewording to say that filling comes after counting. Edge case: a grid that is all NaN is still rejected, now by an honest count, and the integer-division threshold is unchanged.

For the cache, `File.WriteAllBytesAsync(tifPath, ...)` writes straight to the final path. Cancellation or an IO failure partway through can leave a partial file at that path, and I'd guess the cache-hit path trusts it. I'll write to `tifPath + ".tmp"` instead, then `File.Move` it over with overwrite, and delete the temp file if either step fails. I'll still swallow errors, since the tile is already in memory. Tests should pin down that a sparsely covered window returns an empty list, and that a cancelled write leaves neither the final file nor a leftover temp file.